In the XML DBMS, a SELECT that mixes "table.*" with an explicit column whose name or alias matches a column the star already produced (for example "SELECT t.*, u.Name AS DomainID") fails or yields a wrong result. The later, explicitly named column should win, so such queries return the expected data.

Right now, in the loop that builds the result table, every named column is resolved to oFound, its ordinal goes into arrSources, and a column is added to oResult under its alias or plain name. When a "table.*" expansion has already put a column with that name into oResult, the Add call probably throws a duplicate-column error, because DataTable column names must be unique. Even if it didn't, the result would carry two columns with the same name.

I'll compute the final name once and check oResult.Columns.Contains. If the name is already there, I overwrite the arrSources entry at that column's Ordinal with the new source ordinal, switch the column's DataType to oFound's, and skip the Add. This keeps the column in the position the star gave it while taking its data from the column named last. That matches SQL intuition better than dropping the later column or renaming it. Changing DataType is probably allowed only while the table has no rows. That holds here because the row copy happens in the foreach after this loop. This relies on arrSources being indexed by result-column ordinal, which it is, since every column added so far appended one entry. A test should select "t.*" plus a same-named aliased column from another table and check the value and type in that slot, and that the column count is unchanged.